The SQLite storage class has private helpers whose names are misspelled or unclear. The three methods that rebuild the cached insert, insert-or-replace and update commands for a table all say "Dctionary". The helper that logs a failing command and wraps the exception is called "NewFuncionError", which is misspelled and also says nothing about what it handles. These names make the code harder to search and read. I want them spelled correctly and named for what they do. Behavior must not change at all. This is part of a wider cleanup of names across the storage and plugin code.

Today, after a table's schema is set up, the class calls updateInsertCmdDctionary, updateInsertOrReplaceCmdDctionary and updateUpdateCmdDctionary. Each one gets the table name from SchemaHelper.GetTableName and prepares a command. The first uses prepareInsertCommand with InsertTemplate. The second uses prepareInsertCommand with the table name, the columns and InsertOrReplaceTemplate. The third uses prepareUpdateCommand. Each then stores the command in its dictionary, either replacing the existing entry or adding a new one. Separately, NewFuncionError<T> takes an exception, the SQLiteCommand that failed and the entity. It writes a debug log of the command, with entity data included depending on _serializeEntityInError and the exception message. It returns a wrapping exception whose message contains the command text, with the original as the inner exception. Every insert, insert-or-replace, update and the other command paths throw it from their catch blocks. The batch variants call RollBackTransaction first.

There is no bug here, only poor naming. "Dctionary" is a typo that makes a plain search for "Dictionary" miss these methods. "Funcion" is a typo too, and even spelled right, "function error" is the wrong idea. What the helper reports is a failed SQLite command, and the command text ends up in the message. So I will rename the three updaters with the correct spelling and call the error helper NewCommandError. I considered NewFunctionError, which only fixes the spelling. I prefer NewCommandError because it matches the SQLiteCommand parameter and the doc comment, which already talks about "the command".

All of these methods are private, so every call site is in this file. The three updaters are called together in the block that sets up a table's cached commands. NewCommandError is thrown from about ten catch blocks across the single and batch operations. I need to rename every reference in the same pass, or the class will not compile. That compile check is the real protection here: a missed call site fails the build instead of changing behavior. Generic inference of T from the entity or currentEntity argument does not change. Neither does the ordering of RollBackTransaction before the throw in the batch paths.

I will not change anything else. That includes the bodies, the templates, the replace-or-add logic for the dictionaries, and the logging condition with its "is null, but a value is required" check. The mixed casing is odd, with lower-camel private updaters and a Pascal-case error helper. I leave it as it is to keep the change purely about the names. The same cleanup applies to other files: GetRelationSetManger, ConvertToDericatedType, HandleStuff, and short locals like strm, num and asg. Each of those is local to its own file and does not touch this class.

Since the members are private, reflection is the only way something outside the class could depend on the old names. That seems unlikely, but I should search the solution for the old strings to be sure. No log message text includes the method names, so log output stays the same.

For testing, the existing storage tests should pass unchanged. A useful check is to force a constraint failure on insert, for example a missing required value. Then I confirm the thrown exception still includes the command text and keeps the original exception as its inner exception. For a batch insert, the transaction should still be rolled back. I would also check that re-registering a table still replaces its cached insert, insert-or-replace and update commands instead of adding duplicates.